The tests that drive the Beltaro operations (sending a batch, querying a batch, querying by RPS, cancelling) deserialize the sample XML and call the plug-in methods directly. The example program that integrators use reads the request and invokes the plug-in in its own way. So the tests exercise a different call path from the one users actually run, and a break in how the program loads requests or gets responses would go unnoticed. The tests should go through the same load-and-invoke path as the example program, so that passing tests mean the program works.

Right now the test class has its own `Ler<T>` helper. It opens a file under "amostras" and runs it through an `XmlSerializer` for the type given. Each helper (`Enviar`, `ConsultarLote`, `ConsultarRps`, `Cancelar`) then sets a field where needed, such as the protocol, the RPS number or the NFS-e number. It calls the typed plug-in method such as `plugin.BeltaroEnviarLoteRps` with an empty `ref resposta` and returns that string. The example program does the same job in another way. It looks up the method by reflection from the operation name, picks the deserializer type from the method's first parameter, and invokes with an object array whose fourth slot carries the response. The two paths only agree by convention.

To make them one path, I am pulling the program's logic into two public static methods. `LerRequisicao(operacao, arquivo)` deserializes using the first parameter type of the named method. `Chamar(plugin, operacao, envio, url, certificado)` invokes by reflection and returns the ref slot as a string. `Main` then becomes a call to these two. The usage check still rejects names that don't start with "Beltaro", names with no matching method, and fewer than 3 args. It now does the `GetMethod` lookup inline instead of keeping the `metodo` variable. I could have kept the test's typed calls and only shared the deserialization. That would leave the reflection invoke and the reading of the response untested, and that part is the most fragile.

In the tests I am replacing `Ler<T>` with a private generic `Chamar<T>(operacao, arquivo, ajuste)`. It calls `Program.LerRequisicao` with the path joined onto "amostras" and casts the result to `T`. It then applies the adjustment lambda and passes the object to `Program.Chamar` with the test's `plugin`, `url` and a blank `X509Certificate2`. `Enviar` passes a no-op lambda. The other three set the same fields as before. With `Ler<T>` gone, the `System.Xml.Serialization` using is no longer needed in the test file.

Some edge cases follow. The cast to `T` fails at runtime if an operation name and a type argument disagree, so each helper has to pair them correctly. Exceptions thrown inside the plug-in now arrive wrapped in `TargetInvocationException`. Any test that expects a plug-in exception directly probably needs a look. The response comes back from the object array rather than through a typed ref, but the return of `Chamar` gives it the same string shape.

The existing facts should keep passing without changes to their assertions, because the helpers return the same response strings. What they now pin down is that the program's `LerRequisicao` picks the right request type for each operation. They also pin down that `Chamar` returns the ref response text, which the assertions then read with `Valor`.